The game's hard-coded keys do not work reliably. Space should pause and resume time. P should step to the next department, and 1 should select the first department, with a second press opening that department's card in the management view. F10 should open and close the options menu. Players rely on these shortcuts, and they need to behave as expected and be covered by a test.

I want one end-to-end test that starts a sandbox game and drives the fixed keys through the same input path a player uses. The file already has a Press helper for input axes, so I'll add a key-code overload alongside it. The expected results are these. Space toggles GameTimeController.Instance.TimeMultiplier between 0 and 1. The first department, m_departments[0], is active at start. P moves the active department to m_departments[1]. Alpha1 brings it back to index 0, and pressing Alpha1 again while that department is active switches ViewModeController to ViewModes.LOGISTICS, its card view. F10 sets InGameMenuController's m_activeDialogType to Options, and a second F10 sets it back to None. The key handling itself probably lives in the game controllers and input layer, and I still need to check where each key is read and why it fails today. The fix belongs there rather than in the test.

A few edge cases matter. The test assumes the sandbox has at least two departments, which I need to confirm. EngineLoop.FrameStep is set to 0.1 so a single press advances time in a predictable way. I assert EngineLoop.ExceptionCount is 0 so that a key handler throwing inside the loop fails the test instead of passing silently. Finally, the test exits to the menu so it leaves no state behind for other tests.